The print relay posts its message to CalvoVia using a hard-coded message number, and it declares its message constant with a type that does not match the message parameter. The two can drift apart unnoticed. The call should use the declared constant so the message number is defined in one place.

Right now WM_PRINT_RELAY is declared as a long 44444L, but nothing uses it. The PostMessage call passes a literal 44444u as the message number, with a comment explaining that the literal equals WM_PRINT_RELAY. It also copies PRINT_RELAY_ID into a local printRelayID before wrapping it in an IntPtr. Because the literal is unsigned and the constant is long, the constant probably cannot be passed straight to the PostMessage declaration's message parameter without a cast. That is likely why the literal was written there. If anyone changes the constant later, the posted message silently stays at 44444 and CalvoVia stops recognizing the call.

Changing the constant to uint 44444u matches the unsigned message parameter, so the call can pass WM_PRINT_RELAY directly. I prefer this to casting at the call site. The local copy of the relay id adds nothing, so I pass PRINT_RELAY_ID straight into new IntPtr. The value is still -55555, and timeMilliseconds still goes in lParam. I trim the comment so it no longer talks about a literal. I still need to check whether any other code in the file relies on WM_PRINT_RELAY being long. A test should confirm the posted message number is still 44444 and wParam is still -55555.